Loading a stopping-distance table gives wrong speeds, gradients and distances on machines whose regional settings use a comma as the decimal separator: "0.5" misparses or becomes zero. The numbers should read the same on every machine, whatever the user's locale.

The loader splits each line into fields. When there are exactly four, it takes the category and then calls double.TryParse on the speed, gradient and distance fields with only the out parameter. That overload uses the current culture. On a German or French system the period is not the decimal separator, so a value like "2.5" is either read wrongly or fails. A failed TryParse leaves the value at zero, and the row is still built and added to newRows, so the error passes silently into StoppingDistanceRow.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. That matches what the normal overload accepts, but pinned to the invariant format. I could switch the thread culture instead, but that has side effects and is wider than this parse needs. The file probably uses a period decimal. Whatever code writes this file back should also be checked for the same culture dependence. A test should run the load under a comma-decimal culture and check that "2.5" reads as 2.5.